Several UI tests open a document from a list with the same copied retry loop: tap the row until the document page appears, because the list only lets one tap through every 1.5 s. The workaround and its explanation should live in one shared place so every test opens list rows the same way.

The shared test base class already has small device helpers such as DragSubmitSlider and AssertShows. The tests that open a document from a list each spell out their own retry: they call Assert.True on Device.WaitFor, whose condition taps the caption and checks whether Device.PageName is "DocumentPage", and they pass Device.Show() as the failure message. Only one copy carries the comment about the 1.5 s gate. The others are bare copies, so a reader can't tell why a plain tap isn't enough.

I'll add a protected OpenFromList(caption) next to AssertShows. It keeps the existing loop unchanged, including the Device.Show() message, so a failure still prints what the device displays. The summary comment takes over the explanation about the 1.5 s gate. Then I'll replace the copied loops, for the "42.00", "80.00", "Copenhagen week" and description rows, and drop the now-redundant inline comment. A wrong page or a wrong caption should still fail the test, as it does today.